The delay setters for days, hours and minutes are supposed to blank their text box when given a "no value" marker. Today they test an int for NaN, which can never be true, so the box is never cleared. The setters need a blank case that an integer can actually signal.

Right now setDelayDays, setDelayHours and setDelayMinutes take an int but check Double.IsNaN(val). The int widens to a double, and a converted integer is never NaN. So the empty-text branch is dead, and every call writes the number into delay_days, delay_hours or delay_minutes. The check looks carried over from double setters such as setDuty. I still need to check whether any caller was trying to pass a sentinel here.

An integer needs an integer sentinel. Int32.MinValue is the obvious choice, since a real delay will never hold it. I'd rather not switch the parameter to double or nullable, because that would change the signature for every caller. Other places that call these setters need a look, to see whether they should send Int32.MinValue for "no value". The other implementation of these setters is moving from setDouble to setInt, and it should treat the sentinel the same way. A test should check that Int32.MinValue gives an empty box, and that 0 and negative values other than Int32.MinValue still show as numbers.